The story event screen plays its looping "UI_Event_WriteScribble" sound whenever it reveals content, even when there is no text to write. If a choice leads straight on to more choices with no text in between, the scribble starts with nothing to stop it. It then keeps looping while the player reads the choices. The scribble should play only while text is actually being written, and it should stop when that text finishes. A regression test is also wanted: it opens the screen the way a map node opens it and checks when the sound plays across such a choice chain.

Right now `RevealContent` assigns `textAppearTween = RevealTextContent()` and then always calls `soundManager.PlaySfx("UI_Event_WriteScribble", ...)`, storing the result in `scribbleAudioHandle`. After that it branches on whether `textAppearTween` is null. In the non-null branch the buttons are hidden, and the comment there says the scribble is stopped only when the tween completes, through its OnComplete. FastForward uses Complete(true), which still fires that callback. So the only thing that stops the sound is the tween finishing. When `RevealTextContent` returns null because there is no text to animate, nothing stops the scribble. Since the cue loops, it runs on indefinitely.

The fix is to move the `PlaySfx` call inside the `textAppearTween != null` branch. That ties starting the sound to the same condition as stopping it: the scribble plays only if a tween exists whose completion will stop it. I considered a different route, which is to stop `scribbleAudioHandle` right away in the null case. That would start and immediately stop a looping cue, might let a blip through, and wastes a handle. Not starting the sound at all is simpler and pairs start and stop exactly. What still needs a look is whether other code touches `scribbleAudioHandle` expecting it to be set on every reveal. A stale handle from an earlier reveal could be stopped twice. That is probably harmless, but I should check how the sound manager handles it.

For the test, the existing `OpenStoryEvent` helper marks the screen active directly, so the real screen scene never loads. To reproduce the bug the screen has to open as a map node opens it: `ScreenManager.ShowScreen` with a setup callback that calls `SetupStory`. I'll give `OpenStoryEvent` a `screenOpen` parameter that defaults to true so the existing tests keep their behaviour. The new test passes false and builds the scene itself through the `BattleContent` helpers. That means a `StoryEventScreen` with an Animator, plus a choice container holding one template `StoryChoiceItem` with a `CanvasGroup` and `GameUISelectableButton`.

Audio has to be real for the test to observe anything. I'll register a looping "UI_Event_WriteScribble" cue through `UiKit` and clear the `CoreAudioSystem`'s data so the given content is used. Then I count playing `AudioSource`s whose clip has that name.

The story needs a small fork to exercise the case: `Event_Fork` has text and one choice, "Left". That choice diverts to `Event_Fork_Left`, which has no content, only a "Walk on" choice. "Walk on" leads to `Event_Fork_End`, which has text. The sequence the test checks is this. After the click that skips the arrival, exactly one scribble is playing while the first text writes. Once the choices appear and some frames pass, none are playing. After choosing "Left", the only choice shown is "Walk on" and no scribble is playing; this is the step that fails today. After choosing again, there is still no lingering scribble.

One edge case is the count right after the click. If the click fast-forwarded the text instead of skipping the arrival, that assertion would fail. So it also pins down that the first click only skips the arrival animation. I use generous frame waits of 120 before checking for silence, so that tweens and audio stops have settled. I pick the choice through `ApplyScreenInput` with Submit on the single item's button, the same way a player's input would arrive.